The test helpers that stand up a running XR display and build XR render passes are scattered. One sits in the video tests file as an internal static class. A private pass builder is duplicated in another test class. Tests in several files should share one place for this setup, so headset rendering is simulated consistently.

Right now the controller tests call XrDisplay.StartRendering(). That is an internal static class declared in the video tests file. It builds a 256×256 RenderTextureDescriptor, sets a single render pass with an identity view and a 90° perspective projection, registers the XRDisplaySubsystem and starts it. Separately, another test class keeps its own private Pass helper that builds an XRRenderPass from a texture dimension and per-eye view/projection pairs. Both duplicate the same construction, and the display setup lives in a file that has nothing to do with controllers.

I'm moving both onto the EngineTest base as protected static members. StartRendering becomes a thin user of Pass with TextureDimension.Tex2D, and the XrDisplay class goes away. I prefer the base class over a shared static helper class because every one of these test classes already derives from EngineTest. Callers in this file switch to the inherited StartRendering(). The base needs the UnityEngine.Rendering and UnityEngine.XR usings, and it probably needs System.Linq for Select, which still needs a check. Behaviour should be unchanged, so the existing controller and video tests are the check.